The war-fields tests are flaky on slow machines. Club Death Match stops taking registrations after 90 seconds, and a slow machine can take more than a minute just to bring both players in and get their clubs registered, so the window can close before the test is ready. The registration window needs enough headroom that these tests pass reliably on slow hardware.

The WarFieldsGame fixture starts the server with the schedule "cdm=90+50,pbg=160+75". That gives Club Death Match 90 s of registration and then 50 s of fighting. Party Battlegrounds starts at 160 s and runs for 75 s, with each event followed by its reward turn. Logging in two players and registering their clubs can take over a minute on a slow machine, so the margin is thin. When the window closes early, the registration step probably fails for reasons unrelated to the code under test. I will extend registration to 120 s and leave the 50 s fight as it is.

Party Battlegrounds has to move with it, because its 160 s start sits right after the old Club Death Match end of 90+50 plus the reward turn. Shifting it by the same 30 s to 190 keeps that gap unchanged. I am shifting the schedule rather than shortening the steps, since the slow part is the setup itself. The doc comment has to state the new times and say why the window is longer. The tests that use this fixture still need a look for any hard-coded waits tied to the old 90 s or 160 s marks.